The helper layer in Module1 still calls many routines by opaque three-letter names such as lyb, mee, mdh, jdg, ofg, mhv, mhi and pbx. Anyone reading the copy-construction, allocation, archive and DAL teardown paths cannot tell what is being called without opening every target. A few wrappers are also misnamed: CheckStringCopyResult actually performs a checked memory copy, and the two GetArchiveEntry wrappers actually read and write an int through the archive. The goal is for every call site and wrapper to say what it does, while behaviour stays exactly the same.

Right now Module1's small forwarders do real work but hide it. The construct helpers check that _Ptr is non-null, hand it to lyb, mee, lyn, mbm or mdj together with value, and then set constructed = true. The range copiers, CopyAxleRange, CopyWheelRange and CopyAuRange, forward to mdh, mfi and mfy after casting self. The unchecked-copy helpers build a _General_ptr_iterator_tag and an _Any_tag and pass them to mda or mgi. AllocateFloatRange and AllocateFloatRangeAdq call jdg(_Count, 4uL, true). The archive, CObArray, critical-section, atexit and error-info code calls ofg, mhv, mhi, mhk, pbx, pcg, mnm and mqu. The Release* destructors call jpo, mjq, mis and mkf before delete.

The trouble is that these names say nothing, and a few wrappers name the wrong thing. CheckStringCopyResult calls a routine that takes a destination, its maximum size, a source and a count, and it returns an error code. That is a bounded memory copy, not a check on string results, so I'm renaming it to CopyMemoryChecked and pointing its callee at CopyMemoryWithLimit. GetArchiveEntryAtPointer takes an int* and GetArchiveEntryByIndex takes an int by value. They are really the read and write of an int through a CArchive, so they become ReadArchiveInt and WriteArchiveInt over ReadArchiveLong and WriteArchiveLong. SetWindowHandle2 becomes SetDalWindowHandle so that the trailing digit no longer distinguishes it. The doc comment on AfxCrtErrorCheck refers to CheckStringCopyResult, so it has to follow the rename.

I'm choosing a pure rename and not wrapping or merging anything. For example, I'm not folding the repeated null-check-then-copy blocks into one generic helper, and I'm not merging the two float allocators. Those blocks differ in the callee type they forward to, and a rename carries no behavioural risk. Each callee gets a name that matches the type it copies: CopyLaneLoadDetails, CopyCourbonBeamResult, CopyVehicleLaneDetails and CopyAxleDetail. lyn becomes CopyNativeBlock17, because I can't tell what that struct holds. jdg becomes AllocateElements because it takes a count and an element size.

The only edit beyond renaming is in SetDalWindowHandle, where I inline the temporary hWnd2 into the SetWindowHandle call. GetDalTarget is still evaluated twice, once for the null check and once for the call, which matches what the summary comment says. Everything else keeps its arguments, casts and constants unchanged. That includes the 4uL element size, the true flag, AfxThrowArchiveException(3, 0L), SetObArraySize(array, 0L, -1L), the 56uL, 16uL and 8uL delete sizes, and the flags & 1 test.

The renamed targets are defined elsewhere, so their declarations have to change with them. Every other caller of the old names, and every caller of the four renamed wrappers, needs updating too. The project won't compile otherwise, which makes the compiler a reliable check that nothing was missed. RegisterAtexitCleanup takes &ExitCleanup as a function pointer, so that target's signature must stay delegate* <void>. The native import behind InitializeCriticalSectionNative may need its entry point kept explicitly if the binding depends on the managed name. I still need to check that.

Since behaviour should be identical, tests should fix current behaviour rather than new features. A null _Ptr must still skip the copy and still set constructed. CopyMemoryChecked must map error codes the same way as before: 0 and 80 accepted, 12 as a memory exception, anything else as an invalid argument. ReadArchiveBuffer must throw when fewer than nCount bytes come back. An int written through WriteArchiveInt should read back unchanged through ReadArchiveInt. Release* should call its destroyer every time, but free memory only when bit 0 of flags is set.